When the network status updates in the cloud backup view, the whole UI freezes for about a second before the new state shows up. The one-second wait should happen off the UI thread, so the window stays responsive while the update is still applied afterwards.

Today CNS_NetworkUpdated posts a lambda to Application.Current.Dispatcher with BeginInvoke, and the first thing that lambda does is Thread.Sleep(1000). So the sleep runs on the UI thread, which blocks rendering and input for a second. CNS_NetworkUpdated itself is probably called from a thread pool work item, as its sibling in the Schedule view is. If so, the fix is to sleep there, before BeginInvoke. The lambda then only assigns BackupNowIsAllowed, ProfileIsValid, CanModifyOnlineSettings and the rest on the dispatcher thread. The setters must stay inside the dispatcher call because those properties belong to the UI thread.

I still need to confirm that every caller is off the UI thread, because a call from the dispatcher would still block. The null check on Application.Current stays after the sleep, so shutdown during the wait still drops the update. The same pattern exists in the UserAccount BackgroundWorkerDoWork and the Schedule view, and those need the same move and updated comments. A test should check that the dispatcher stays responsive during the second and that the property values still arrive.